The chest window's weapon tooltip understates damage per second when a weapon's minimum and maximum damage add up to an odd number, because the half is dropped before dividing by attack speed. It should show the true average hit divided by speed, matching the merchant and NGUI tooltips.

The chest tooltip computes damage per second as (item.minDamage + item.maxDamage) / 2 / item.attackSpeed and rounds the result to two places. The damage fields are probably ints, so the halving is integer division and loses the .5 before attackSpeed takes part. A 3-6 weapon at speed 1.5 then shows 4 / 1.5 = 2.67 instead of 3. The 10-20 example in the comment is unaffected because its sum is even, so the comment stays accurate. I can fix this by dividing by 2f, which moves the average into floating point and keeps the rest of the expression as it is. Math.Round then takes the float as a double. A speed of 0 still gives infinity, so that behaviour does not change.

The merchant and NGUI slot tooltips use the same formula. They need the same fix so that all three show the same number. Their comments that describe integer truncation also need rewording. A test should check that a weapon with an odd damage sum shows the exact value, for example "(3 Damage per second)" for 3-6 at speed 1.5.